CertificateExtension in Windows.Security.Cryptography.Certificates has no way to be built around an existing native object reference. When marshaling hands back a native CertificateExtension, the projection cannot wrap it. The class needs a constructor that stores the reference and sets up its default interface view lazily, like its sibling certificate classes.

Right now CertificateExtension reads `_inner` in `ThisPtr`, falling back to the IWinRTObject native reference when `_inner` is null. However, the class never takes an IObjectReference, so there is no path to wrap a native instance. Probably the class also lacks the `_inner` field that ThisPtr reads, and the `_defaultLazy` backing that other members expect. I'll add an internal constructor that calls `objRef.As` with the IID of ICertificateExtension, taken from its helper type. It will set `_defaultLazy` to hand back `_ObjRef_Windows_Security_Cryptography_Certificates_ICertificateExtension`, matching CertificateChain and CertificateKeyUsages. Since the class is sealed, `IsOverridableInterface` simply returns false.

The parameterless activation constructor chains to another constructor that stores the reference. I still need to check that its target matches the new signature. I also need to confirm that the `_ObjRef_...` member exists. A test should marshal a native extension through FromAbi. It should check that ThisPtr uses `_inner` and that the default interface resolves on first access.